In the comparison analysis, a concentration level whose %比对偏差 comes out as exactly zero is marked 未通过, even though a zero deviation means the instruments agree perfectly. For levels 1 and 2, a zero deviation should pass as long as it is still strictly below the analytical quality requirement (分析质量要求). A deviation equal to the requirement must still fail, and negative values must still fail. Level 3 keeps its current rule, because a zero or non-numeric third deviation means that sample is unused and gets no verdict.

Right now each level's verdict converts its deviation and its requirement with converthelper._toDouble at Config.dig. A level passes only if the deviation is below the requirement and strictly greater than zero. The strict lower bound is the problem. Identical readings give a deviation of 0 for a level, and that level gets reported as 未通过, which is the reverse of what it means. The conclusion text built from these verdicts probably inherits the wrong result too.

For rs1 and rs2 I'll relax the lower bound to "not negative" and keep the strict upper bound, so 4.99 against 5 passes, 5.00 fails, and 0 passes. I'm leaving rs3 on its strict "> 0" on purpose. The code that follows treats an exactly-zero or NaN third deviation as an unused sample with no verdict, so allowing zero there would clash with that rule. A NaN deviation still fails both comparisons for levels 1 and 2, so its result doesn't change. I'll also fix the comment so it states that zero passes for levels 1 and 2.

The existing test for a deviation at the requirement needs input where level 2 yields an exact zero deviation, and its expected row should read "%比对偏差 5 0 NaN" with conclusions "未通过 通过 -". That single case covers the requirement boundary failing, zero passing, and the unused third sample having no verdict. The conclusion text should still name only 浓度样本1 as failing and say nothing about 浓度样本3.